The live CAN test for the "max number of received messages" setting only checks that the list stays at three rows or fewer. That passes even if nothing is shown, so it does not confirm the real behaviour: past the limit the whole list is cleared and then shows the newest frame.

The test sets txtMaxNumOfRxMsgs to "3", has the peer send five frames on 18FEF125, pumps for a second and asserts that CanMsgListView holds between zero and three items. That range accepts an empty list, a list trimmed to the newest three, or a list that never received anything. It cannot tell whether the form drops old rows one at a time or empties the list all at once. The comment I am adding records that the list is emptied, so the test should fail if someone changes that to trimming.

I will send four frames and pump, then send the fifth on its own. I will use WaitFor on RxRows() until a row containing "|18FEF125|1|05" appears, rather than relying on a fixed pump. Then I will assert that exactly one row for 18FEF125 is left. A trimming scheme would leave older rows alongside the 05 row and fail Assert.Single. A list that received nothing would time out the wait. The Finally block that restores the original maximum stays as it is.